The upkeep test that checks what gets audited and queued after a backup failure reports the HAInstance flag as the words True or False. It should report the raw stored value, so the expectation matches the database directly and does not lean on a text conversion.

Today the child process in the upkeep test runs a query that turns HAInstance into text with a CASE expression, giving 'True' when it equals 1 and 'False' otherwise. That text is joined with Activity and the first 19 characters of AuditDate. The parent test then expects "0 0 Password Viewed True 2026-01-02 ...". The CASE only exists to make the output look like a .NET Boolean. It hides what is actually in the Auditing column and would report any stored value other than 1 as False.

I'll drop the CASE and concatenate HAInstance directly, then change the expected string to "... Password Viewed 1 ...". That way the test pins down that the audit row stores the integer 1. Keeping the mapping would keep the test from catching a column that holds something unexpected. SQLite turns the integer into text when concatenating, so the assertion probably becomes "1". The other parts of the report keep their format: the two counts, the substr date, and the QueuedEmail category and address.